After the display-adjustment window has flipped the "closed" flag and a toolbar or menu handler runs, that click only resets the flag and shows nothing. The single-entry lock that the handler took stays held, though. From then on every button and menu item sharing that guard (global control, multi-screen management and the others) does nothing until some other path happens to clear it. To the user, the toolbar simply seems to freeze. When a handler takes this early-out path it should give the lock back, so the next click works normally.

Each strip handler starts with the same guard: Interlocked.Exchange sets _stripBtLockState to 1, and the body runs only if the old value was 0. Inside, if _isColseDisplayAdjustment is false, the handler flips it to true and either falls through doing nothing or returns early. In the using-block variant it returns. The lock is not released on that branch. The old comments say so directly, and in two places they say the display-adjust close event is expected to release it later. I don't want to depend on that event. If it doesn't fire, or fires before the click, the lock stays at 1 and every handler sharing the guard ignores further clicks.

The fix is to release the lock on that branch itself, with Interlocked.Exchange(ref _stripBtLockState, 0), right after flipping the flag and before any return. I'm not restructuring the handlers into a try/finally. The other branch shows the form, and its lock release is probably tied to when the form closes, so a finally could free the lock while the form is still up. Releasing only on the early-out branch keeps the normal path as it is. The same pattern is copied across every handler in this file and in the sibling file, so each copy needs the same line. The comments that describe the lock being left held need rewording too.

Edge case: if the display-adjust close event also resets _stripBtLockState, a second reset to 0 does no harm. A test should open and close the display-adjust window, then click a strip button and check that the form is not shown. It should then click again, and click another guarded button too, and check that the second click gets through the guard and shows its form.